The bill due-date picker (frmTgDate) and the slip-date picker (frmCalend) each use a full month-calendar control. Both should use a compact date picker instead. Typing or picking a date should still fill the same fields in the same yyyy/MM/dd format. Enter and Esc behavior should stay as it is.

Today frmTgDate loads any existing due date into tgCalendar with SetDate and focuses that control. On OK it writes SelectionStart back to the caller's due-date text as yyyy/MM/dd. frmCalend works the same way with denCalendar, loading from the cmbNen, cmbMonth and cmbDay combos. I am swapping both calendars for date pickers, so every read moves to Value and every write becomes an assignment to Value. The form code comes first, along with the KeyDown handler that handles Enter and Esc, its Handles clause, and the errProc label. The designer files probably need matching edits too, and I still need to check them.

The SlipTests drive these dialogs directly. They call tgCalendar.SetDate and denCalendar.SetDate before pressing btnOk, so they would no longer compile. I point them at the new pickers' Value. The tests should still check that the chosen date, for example 2027/03/31, ends up formatted in the due-date field, and that the modal frmCalend path sets the slip date.